Level-end tests do not check how many stars a win can earn. They also do not check what happens when the player quits mid-level. Add coverage for both. A fifth star should need four stars plus enough remaining lives, and quitting should record no stars or score for the level.

The existing level-end tests cover achievements like fish_all and sinking bubbles ending the game. Nothing pins down how a win grades the player. With a score of 80 the win screen already lights four stars in ui.winStars. What I want to lock in is that destroying the fish bubble with three lives left upgrades the result to five stars. With two lives it stays at four. That goes both into PlayerPrefs under "Level 1-1 Star" and onto the lit stars. A theory with those two inline cases captures the lives threshold from both sides, without my guessing the exact cutoff beyond them.

Quitting is the other path. After scoring, Life.instance.QuitGame should set GameManager.gameState to S.Quit and leave "Level 1-1 Star" and "Level 1-1 Score" at zero, so an abandoned level never counts as progress. If the star logic does not already behave this way, the game code probably needs a look.